The weapon's quality serialization code casts each reflected value to bool or int, only for it to be boxed straight back into object for SetValue and AddValue. These casts add noise and needless unbox/rebox work. The code should read plainly while saved weapons keep round-tripping exactly as before.

In the deserialization path, each bool or int property of WepQualitys is filled from info.GetValue using the "Qualty." plus property name key and the matching type. The result is cast to bool or int, but PropertyInfo.SetValue takes an object, so the value is boxed again immediately. The serialization path does the same with prop.GetValue before calling AddValue(name, object, Type). GetValue with a Type argument already hands back a value of that type, and AddValue records the type it is given, so the casts do nothing. I am dropping them and keeping the keys, type checks and type arguments as they are, so the stored format does not change.

The only behaviour difference is on a type mismatch. That would now show up as a SetValue argument error instead of an invalid cast, and the PropertyType checks should prevent it. A test should serialize a weapon with mixed bool and int qualities, deserialize it, and check that every value matches. I am doing the same tidy-up in the quality report, and in the extended-test action setup I am reusing totalTestLevels instead of reading the input a second time.